The pivot grid's measure collection is referred to as `Measures`, and the usage mode as `UsageMode`. Both names are generic and easy to confuse, for example with the "[Measures]" dimension used in style names. The references in the OLAP grid code should use clearer, pivot-specific names consistently. Style handling for measures must behave exactly as it does today.

This routine keeps measure styles in step with the grid in two passes. It first walks the measures and stores each one's grid style, looked up by `Name`, into its `Style` string. A measure with no grid style of its own keeps the string it already had. It then rebuilds `Me.Styles` from the measures. A `Style` that passes `IsValidStyle` is parsed back in. Anything else gets a copy of `DataStyle`, which is written back to the measure. Every access goes through `Me.Measures`, so switching to the pivot-specific collection name, `PivotMeasures`, means updating the `IsNot Nothing` and `Count > 0` guard and both `For Each` loops. I change only the member reference, not a wrapper or alias, so there is one name to keep track of. The logic stays the same.

The same rename has to be carried through the other grid files: the `DataStyle` propagation, the "[Measures]" column style handler, and the style-caption lookup. `UsageMode` comparisons also become `QueryUsageMode`, in the mouse-up handler and the fixed row, fixed column and measure-axis properties. The other file reads `StylePathName` and `StyleString`, while this one uses `Name` and `Style`. That mismatch probably predates this work and still needs a look, but I leave it alone. A test should confirm that a measure's grid style survives the rebuild, that a measure without a grid style keeps its string, and that an invalid style is replaced by a `DataStyle` copy.